With the viewer open, a search that matches nothing should be cleared by tapping or clicking anywhere in the 3D view. Today this only works while the camera is still in its starting pose. After the camera glides to a selected part, or in touch mode, a click on the view can miss the hidden search plane, so the stale term stays. Clearing should work the same in every camera state.

The search plane is a free object at a fixed world position, (-1.65, -3.3, -2) at scale 2. Once the camera moves, it no longer sits under the same part of the screen. That happens when MouseOrbitPanV2 glides to a picked result, and probably also with the OrbitCam used in touch mode. The current test hides this. It clicks wherever Host.At("search-plane") says the plane is, so it follows the plane and never asks whether a click on the view reaches it. It also focuses the field with an empty Press instead of a real click. I will make the plane a child of the camera, at a local offset that keeps it in front of the view and left of the search grid, about GUI point 295, 310. Then its screen spot does not depend on how the camera has moved. Moving it every frame would also work, but parenting is simpler and cannot fall out of step.

The test should click fixed screen points: the search field at 673 27, and the view at 300 300. It should loop over three cases: plain mouse, mouse after searching "femur", picking it at 560 72 and waiting for the glide, and touch. Each case needs a fresh Host built with its touch setting. Each must check that "xyz" gives no SelectionGrid and no arrow-up. After the view click, the term must be empty, the plane hidden and off, and the arrow-up drawn again.